Importing servers through the import entry point breaks in several ways. If anything throws while a server is being imported, for example an iDRAC that reports its platform GUID in a form the conversion cannot read, the import never reports back. The caller waiting on the done events can hang until it times out. An SCCM account given without a domain part fails outright. A server-entry update run carries on even when the site's DDR inbox path cannot be read. Each failure should come back as a result or a false return so callers can see and report it.

Today the import worker for one server does its work under a lock on the SCCMProxy type, then undoes the impersonation handle and sets its entry in _doneEvents. None of that is guarded. Any exception inside the lock skips the undo and the Set. A caller blocked in WaitHandle.WaitAll on the done events then waits out its whole timeout, and the result it gets back for that IP says nothing. The clearest way to trigger this is an iDRAC whose PlatformGUID arrives without dashes, which the GUID conversion cannot read.

My fix is to wrap the worker body in try, catch and finally. The catch turns the exception message into the returned value and logs it. The finally undoes impersonation and sets the done event. With that in place, every worker signals completion whatever happens. The failure shows up as a non-empty result for that IP, which is presumably what flows out through the DDRWriteCompletedDelegate listener. I prefer this to scattering null checks around the GUID parsing. It covers failures I haven't thought of, and it keeps the one-event-per-index contract intact.

The account name is a second source of exceptions. Both the import path and the iDRAC DDR writer split sccmUserName on the backslash and then index [1] and [0]. A bare "sccm" yields a single element, so the index is out of range. I'll treat a name without a backslash as a user with an empty domain, giving an empty string and the name, and do it the same way in both places. Names that do contain a backslash are split exactly as before.

Impersonation around the DDR writes also needs a finally. In CreateIdracDDR, impersonateUserUndo is skipped if DDRWrite throws, and the import path has the same gap around its system and iDRAC writes. I'll wrap the write in try/finally so the identity is always restored.

For UpdateServerEntries, the inbox path is read once per run through getSmsDDRInboxPath. When that read fails it comes back empty, and every DDR is written relative to a bare backslash. I'll log an error and return false before the loop instead. The alternative is to skip each server individually, but that would only repeat the same failure for every entry, since the path is shared by the whole run.

The tests should pin these cases down. In the import test I add two more controllers and grow the done events to four. One call uses the domainless "sccm" account, and I'll check that it gives an empty result and that Idrac-SRV0203.ddr lands in the inbox. The other controller serves an undashed PlatformGUID. For it, the test checks that WaitAll still returns, that all four results arrive, and that the result for 127.0.2.4 is non-empty. The existing expectations for 127.0.2.1 and 127.0.2.99 stay as they are. In the update test I delete the SMS_Torritix_OOBConfig_Settings object and expect UpdateServerEntries to return false. I then call site.Inbox() again, which probably restores the settings, and expect the normal run to succeed as before.